In CalculateMaxPages, a local named firstDataIndex actually holds the highest template row that has a cell, not the first data row. The name misleads anyone reading the page-size arithmetic. It should say what the value means, and other sheet classes with the same pattern should match.

Right now CalculateMaxPages takes the largest RowIndex across SheetModel.Model.Cells and stores it in firstDataIndex. It sets _takeNum to pageRows minus that value and returns the ceiling of the row count divided by _takeNum. The arithmetic is fine, but the name suggests the first data row. That is a different idea, and the model carries it separately as FirstDataIndex, so a reader could easily confuse the two. The comment here already explains that the value is the largest template row. I'm renaming the local to lastTemplateRow and changing nothing else, so there is no behaviour to retest beyond confirming it still compiles.

The same misnamed local appears in sibling classes. It shows up in their CalculateMaxPages methods and in the loops that scan from FirstDataIndex up to the max row. Those get the same rename, and I'm dropping the "despite its name" and "not the first data row" wording from their comments, because it no longer applies. The empty-Cells case still throws from Max. A rename is not the place to change that.